The page-font lookups return different amounts of data depending on which overload is called. The unfiltered overload gives eleven values per font row, taken from columns 1 to 9 and 11 to 12. The filtered overloads, including GetElectionViewPageFonts(username, str), stop after nine values and drop the trailing font settings. Callers that read the extra settings from a filtered result either go out of range or lose those settings. All overloads should return the same eleven values per row so that screens behave the same whichever lookup they use.

Today the filtered overloads, GetElectionViewPageFonts and the one after it, allocate a nine-element array per row. They fill it from reader columns 1 to 9 and key the dictionary on column 0. The unfiltered overload allocates eleven elements, and its comment says it returns eleven values where the filtered ones return nine. So the mismatch is known, but nothing reconciles it. Callers that treat every result the same way probably index past position 8 and fail, or silently miss the last two settings.

The fix is to make the filtered overloads read exactly what the unfiltered one reads. That means an eleven-element array, with the first nine slots from columns i + 1 and the last two from columns i + 2, so column 10 is skipped, as in the unfiltered overload. I could instead shrink the unfiltered overload to nine, but callers rely on the extra values. Reading 1 through 11 would also be wrong, because column 10 is not part of the eleven. The filtered queries probably select the same column layout, but I still need to check that their SELECT returns at least 13 columns. Otherwise Getstring(reader, 11) or (reader, 12) would fail. The repeated-key behaviour of Add, which throws for the whole read, stays as it is. The comments get updated to say every overload returns eleven values.

A test should pin down that, for the same table row, each overload returns identical eleven-element arrays. Index 8 should hold column 9, and indexes 9 and 10 should hold columns 11 and 12, not column 10.